UI components declared with the UIComponent attribute cannot currently say whether they are action components or whether they belong to a product. Component authors need to mark both traits directly in the attribute so the UI layer can treat such components differently. Existing declarations must keep working unchanged.

Today UIComponentAttribute takes only an optional name and an autocomplete flag. Name is stored as given and may stay null, since a GUID is made only when a definition is built from the attribute. Beyond the name and the HTML/CSS/JS file names, the attribute carries nothing else about a component. So there is no way to declare that a component is an action component or that it belongs to a product. I will add two more optional boolean parameters to the constructor, isActionComponent and product, both defaulting to false. I store them in read-only properties with private setters.

Optional trailing parameters keep every existing [UIComponent(...)] usage compiling with the same meaning. I make the setters private so that, unlike Name, these flags can only be set through the constructor and not as named properties. The code that builds component definitions from this attribute probably needs to carry the two flags forward, and that still needs a look. A test should check that both flags default to false and are kept when passed.